When a house device is already crafting, tapping it speeds it up for gold right away. There is no window and no confirmation, so a stray tap spends gold. Tapping a crafting device should instead open the craft window, where the player chooses to speed up. A finished device should still hand over its product on tap.

Right now OnDeviceClick switches on GetState(device.id). Idle opens the craft window through WinHelper.ShowCraft, InProgress calls SpeedUp directly, and Finished calls Receive. The direct SpeedUp is the problem, because spending gold should be a choice the player makes in the window. I'll keep Finished as a special case that receives the product and returns early. Every other state then falls through to ShowCraft with the craft type and resources, as Idle does today. This reads simpler than keeping a switch whose two branches would be identical.

The craft window has to change along with this. It checks whether the device's state is InProgress and shows either the start button or the speed-up button. It also gets a speed-up handler that closes the window and calls SpeedUp on the presenter. That makes SpeedUp the window's entry point, so it must stay callable from there. A test should check three things: a finished device receives without a window, an idle device shows the window with start, and a crafting device shows the window with speed-up and spends no gold until that button is pressed.